The yearly pay register per employee has several faults. Signing a pay row as confirmed does not reliably mark only the row the user clicked, and the rows do not show their current sign state. Month batch printing picks the wrong month: asking for January selects February, December probably fails, and the printed year-month key is off by one. And switching to another window and back clears the chosen employee and empties the list. Signing should touch exactly one row, batch printing should use the requested month, and the selection should survive reactivation.

When the list is filled from the query, each row gets yearMonth, paydate, eClass, pay, payPlus, plus2 and so on, but not the sign state or a row key. The sign update then filters on payNo read from the current row. I doubt payNo is a real per-row key here, and it is probably not even filled during loading, so the update likely matches the wrong rows or none at all. The query already returns the sign text at column 10 and the row index at column 12. I'll load both into the row as paySign and payIndex, and make the update filter on payIndex together with noteid. That also lets the grid show whether a row is already confirmed.

The month mismatch comes from treating the month combo index as the month number, when index 0 is "1 월". batchData sets SelectedIndex to ai_month, so January lands on February and 12 is past the end of the list. batchPrint takes the raw index as the month. Its own comment admits that index 0 gives the year alone and index 3 gives "202403". I'll set the index to ai_month - 1 and read the month as index + 1, in batchPrint and in the similar routine just below it that computes yearmonth the same way. I'd rather fix the mapping at these points than reorder the combo items, since the combo labels are what users see and other code probably depends on them.

FormPayYearDetail_Activated calls loadEmployeeList every time. That resets the employee combo to the placeholder, which empties the pay list, so any trip to another MDI form loses the user's work. I'll reload the employee list only while SelectedIndex is below 1, meaning nothing or the placeholder is chosen. loadPayTitle still runs on every activation. The cost is that a newly added employee won't show up until the selection goes back to the placeholder, which seems acceptable.

Some edge cases need care. Because setting SelectedIndex fires SelectedIndexChanged, the list reloads on each assignment in batchData. With the corrected index, December is a valid index and no longer out of range. The yearmonth string still needs zero padding for single-digit months, and that code stays as it is.

A test should pin down each fix. Clicking the paysign cell on one row should flip only that payment to "확인" while the others stay "미확인". Switching to another menu form and back should keep the chosen employee and the same row count. batchData(2012, 1) should select "1 월" and give one page. After enough extra December rows are added to pass one page, batchData(2012, 12) should select "12 월" and report two pages.